The aviation enum members have been renamed to a consistent naming scheme. This briefing code still refers to the old names NotamScope.En_Route and AirspaceType.FIR, so it no longer compiles against the renamed enums. It needs to build again while keeping its current NOTAM-scope and FIR-filtering behaviour.

Today the briefing code switches on NotamScope, and one case label is En_Route. It also picks out flight information regions by comparing Type against AirspaceType.FIR in two places: the GetFirs iterator and the later loop that repeats the same filter before the ICAO-identifier check. The enums now use different names. FIR regions are AirspaceType.Fir, matching what the mapping and planning code now use, and the plain enroute scope is NotamScope.Enroute. The old names fail to resolve. The fix is to point each reference at the matching renamed member, not to change any logic. The redundant FIR check is tempting to delete, but I'm leaving it in so the change stays a pure rename.

The other scope labels, En_Route_Low, En_Route_Medium and En_Route_High, keep their underscores here. Whether they still exist under those names still needs a look. If they don't, the build will flag them. A test should confirm that an Enroute-scoped NOTAM still takes the enroute branch, and that only Fir airspace with a valid ICAO identifier ends up in the FIR set, with duplicates collapsed.